Pairing the next playoff round does nothing today. After the results of a playoff round are entered, the next round's matches are never set up, so the bracket cannot move forward. When pairing is asked for, the winners of each pair of bracket rows should meet in the next playoff round. In an 8-entry bracket with a third-place match, the semifinal losers should meet too. The bracket and round files should be saved, so that a playoff can be played through to the end.

PlayoffPairing is an empty sub, so nothing happens when the operator asks for the next playoff round. The bracket layout is now settled in the playoff module: round k uses column 3k - 1 for entries and 3k for games won, and rows 2t - 1 and 2t meet at table t of round ar + k. Result entry and Afslut_resultater call PlayoffResults, which keeps POKampf at the last fully decided playoff round. With those pieces in place, pairing can build on the bracket itself rather than recompute standings.

I first call PlayoffResults so POKampf is current. I take k = POProgram + 1 and refuse to pair if round POProgram is not fully decided, or if k is past POar. An undecided round includes a tie in games, which PlayoffResults leaves undecided. Then I clear round ar + k and fill column 3k - 1 with the winner from rows 2m - 1 and 2m, via PlayoffSide, zeroing the games column. When PlayoffRows(k) is 4, rows 3 and 4 take the losers of rows 1 and 2 and of rows 3 and 4 of the round before. Tables are set from consecutive row pairs, boards are paired for team events, and POProgram, the bracket and the round files are saved.

I still need to check how PlayoffSide treats round 0, so that pairing the first round keeps the seeded entries. Tests should pin down the third-place seating, the refusal while a round is undecided, and the stop after round POar.